The game's scripts no longer build. Several other scripts expect the lobby scene to expose things it does not: its 3D hero camera, the card-mission screens and stage buttons, the heart countdown, and a way to open the store from outside. The lobby also calls members on store data and the ready panel under names that no longer exist. The project needs to compile again without changing lobby behaviour.

The compile errors involving SceneLobby fall into two groups. First, other scripts reach into the lobby for members it does not declare. The enchant table wants a camera rig it can reset to its default view. The rank reward wants the card-mission screen manager and stage buttons. Heart ticks want a top-bar timer. Global wants to open the store, but OpenStore is private. Second, the lobby itself uses stale names. It reads StoreListId on entries of listStoreTabInfo, where the field is ID. It also calls UpdateHeart on mUIReadyStore, where the method to use is UpdateSelectItem; I still need to confirm that method really re-runs the heart state after a purchase, as the comment there says. I'll fix the lobby's names in place and make OpenStore public rather than duplicate the store-opening logic in Global, so m_curStoreId keeps being set in one spot.

For the new members, I'll add a public _Ui3DCameraRoot and the mLobbyScreenManager and StageButtons fields. This lobby has no card-mission screens, so the last two stay null. Every caller needs a null check; I probably still have to look at the rank-reward code for that. HeartTimer can just forward mSceneLobbyCommon.mTopInfo, returning null when mSceneLobbyCommon is null, so early heart ticks don't throw. Beyond a clean build, a test should check three things: Global.OpenStore opens the right tab while in the lobby, the check on store tab 52 still returns false when that tab is present, and a purchase still refreshes the ready panel.